The main window misbehaves and its startup is incomplete. Its two tab paint handlers dispose the Graphics object that the paint event supplies. On first run there is no data folder and no settings file, yet later settings edits expect every key to exist. The window should show the splash screen unless the user has turned it off, and show the ad once either way. It should load each game from the data folder with its thumbnail, favorite slot and multi-line notes, and show the online announcement, or a fallback message if it cannot be fetched. A .swf passed on the command line should play. The window should also show the library size in megabytes and a running-seconds counter.

The two paint handlers, for tpNews and tpFav, wrap e.Graphics in a Using block, so each one disposes a Graphics object it does not own. The paint event args own that object, and the framework can still use it after the handler returns. The fix is to hold it in a plain local and drop End Using. The drawing calls themselves stay exactly as they are.

Startup is where most of the work lies. The load code already bumps TimesRan through Edit and fills lbDirSize through GetFolderSize, so several steps need real bodies. Order matters for the splash. SetupSplash has to run before VerifyFiles. On a fresh install there is no Settings.ini, so the default holds and the splash shows. When the file exists and DisplaySplash is not "True", I set showAd and return. VerifyFiles creates the data folder. Only when Settings.ini is missing, it writes every key the program reads, at the Options window's defaults, including TimesRan at 0. Edit probably only rewrites keys that already exist, so writing them all up front is simpler than guarding each Edit call.

LoadGameList walks the folders under fData and expects each one to hold an .ini named after the folder. A folder without one is skipped rather than treated as an error. Each .ini becomes a Flash in FlashList, an image in ThumbList and an item in lvFlash, with a "Yes" or "No" favorite column. frmNotes saves notes as lines joined by tabs, because the .ini keeps one key per line. Loading has to turn tabs back into newlines so the notes round-trip. Thumbnails are read through a FileStream rather than opened by path. LoadFavorites puts each favorited game into the pbFav and lbFav controls whose names end in its FavoriteIndex.

The splash timer needs care. Hiding frmSplash opens the ad as a dialog, and a dialog's message loop keeps timers firing. So tmrSplashDelay_Tick stops the timer before hiding, or the tick would re-enter. When the splash is off, nothing would ever open the ad. I could open it straight from SetupSplash, but the main window isn't visible at that point. The Shown event is the better place: if loadAd and showAd are both set, it clears showAd and then shows frmAd, so the ad appears only once.

The remaining pieces are small. DownloadAnnouncement fetches the announcement text with a WebClient. On any exception it logs through Write_Error and puts a fallback line in rtbAnnouncement, so a failed fetch doesn't stop startup. CheckCommandLine wraps the arguments in a FileDrop DataObject and passes them to frmMain_DragDrop, which reuses the dropped-file play path instead of duplicating it. GetFolderSize sums file lengths, optionally across subfolders, then divides by 1048576 and rounds to two places. tmrTimeRunning_Tick adds one to TimeRunning and writes it as seconds. The timer's interval still needs a look, because the label only reads true if the tick fires once a second.

Tests should pin down several things. A missing data folder should produce Settings.ini with all ten keys at their defaults. With DisplaySplash set to False, the ad should show once on Shown and the splash not at all. A folder without its .ini should be skipped without an error. Notes with several lines should survive a save through frmNotes and a reload. GetFolderSize should round to two decimals. Repeated repaints of both tabs should throw nothing.